Starting to drag an inventory item in the fortress editor can throw a NullReferenceException. This happens when the item's StaticId does not resolve to a CCCEditableComponent, or when the resolved component has no Base. Non-part inventory items are especially likely to hit this. The crash stops the buy/drag flow even though the same condition already accepts those items when their general category is not Part. Items without component data should go through the buy/drag path without an exception. The treasure-room and weapon-room one-per-fortress limits must keep working for real components.

When the user tries to buy a new item, the code looks up `comp` with `CCCEditableComponent.Manager.GetById(m_InventoryItem.StaticId)`. It then enters a large condition that, right after the right-click check, calls `IsDefenseCategory(comp.Base.Category)` and `IsWeaponCategory(comp.Base.Category)` with no null check. The last clause of that same condition already guards with `comp != null && comp.Base != null`, which shows that a null comp or Base is expected. So the guard exists only where it no longer helps. Inside the block, the treasure-room and weapon-room checks also read `comp.Base.Category` directly. A non-Part item, or an id the manager cannot find, therefore crashes before or inside the block.

I want to keep the overall logic and make each dereference conditional. The defense/weapon category test becomes true only when comp and Base exist, so a missing component makes that branch false instead of throwing. The other alternatives still decide the outcome: the right-click-in-editor case, the `GeneralObjectCategory != Part` case, and the Editor category case. A non-Part item with no component data still enters the block. I could return early when comp is null, but that would block non-Part items that rely on the `GeneralObjectCategory` clause, so an inline guard is the better fit. The room-limit checks get the same guard. Without component data, `preventDrag` stays false for those two checks and the drag goes ahead.

Code further down in this block may also touch `comp.Base`, and that still needs a look. A test should cover three cases. A non-Part inventory item whose id returns null from `GetById` must start dragging without an exception. A component with a null Base must be handled the same way. A second Treasure_Room or Weapon_Room must still be refused with the popup.